The camera orbit animation jumps at its first frame. Instead of starting where the camera already is, it snaps to an unrelated spot around the target and sweeps from there. The orbit should begin exactly at the camera's current position around the target, then turn by the requested angle while changing distance and height smoothly. Without that, every orbit move looks broken.

The start angle comes from `GetDistanseAngle(...).y`. That value reads as a look rotation, and `.y` of a rotation is a quaternion component, not a yaw in degrees, so `from_angle_` is meaningless. On top of that, `GetAngleDistanseXZ` turns the angle into an offset with cos on X and sin on Z. That is the math convention, measured from +X counter‑clockwise. Unity yaw is measured from +Z clockwise. So even a correct yaw would put the camera in the wrong place. Both faults have to be fixed together, or the first frame still won't match. I'm taking the yaw from `eulerAngles.y`, which is degrees and fits how `to_angle_` adds `add_angle`.

For the placement I'm using an offset of minus sin on X and minus cos on Z. This puts the camera behind the target, opposite the look direction. That assumes the look rotation points from camera toward target, which the argument order suggests but I still need to check inside `GetDistanseAngle`. `eulerAngles.y` lies in 0 to 360, but interpolation runs linearly from `from_angle_` to `from_angle_ + add_angle`, so wraparound shouldn't matter. A test should check that at t = 0 the computed XZ position equals the camera's starting XZ position for several starting headings, and that yaw 0 places the camera on the −Z side of the target.